Several behaviours in the guide screens go wrong or are untested, and I want tests that hold them in place. Adding a location to My Activities is refused when its id's digits already appear inside another saved id: with location 14 saved, location 1 cannot be added. Story preview needs to handle the last story. Forward there should do nothing, and a stopped preview should resume where it stopped while leaving out second-visit audio. Leaving the offline map's area should show the coverage-end dialog. A location with no directions should still appear on the map with the all-round marker.

The add-to-My-Activities check is the clearest fault. MyTourLocations is a comma-terminated list of ids, and today the screen asks whether `_tourLocation.Id.ToString()` occurs anywhere in that string. Once Devil's Bridge Trail, id 14, is saved, the list reads "14,". Adding Airport Mesa Viewpoint, id 1, then finds a "1" inside "14" and does nothing. I intend to wrap the list in commas, "," + list, and search for "," + id + ",". That matches only whole entries and keeps the existing storage format, so no migration is needed. Splitting the string and parsing ints would also work, but the comma-bracketed search is smaller and leaves the append logic untouched.

The existing My Activities test only ever saves id 1, so it never hits this. I'll extend it. It opens the location at row 3, checks that the title is Devil's Bridge Trail, taps btnMyTour, and goes back. Then it adds Airport Mesa as before. The stored value should then be "[9999] 14,1,", with 14 first because it was added first, and a comment should explain why 1 and 14 are paired. The map now carries two markers, so the removal step can't assume Airport Mesa is item 0. I'll look its row up by title instead. Removing it from the details screen should still take it off the map when going back.

For story preview, the current test stops after the second story. I'll drive it to the last story, the Uptown approach from the south at 34.8717,-111.7607. I'll end audio up to three times rather than hardcoding a count, so a change in story order doesn't make the loop spin forever. Once it's there, I pause and tap Forward. The audio should stay paused on uptown_first.mp3, because there is nowhere further to go. Stopping the preview should restore the play_preview icon and leave no audio lines. Starting it again should show stop_preview and centre the map on that same last story, not on the first. It should play uptown_first.mp3 again, and on audio end go straight to preview_end.aac. That last step pins down that the story's second-visit clip is skipped in preview. Whether resume-from-position and the second-visit filter already hold in the preview code still needs a look. The test should tell.

The offline test already checks that switching to offline loads map.mbtiles without a dialog. I'll add a GPS fix at 34.95,-111.76. That is north of the tile bounds, which a comment should record as roughly 34.79–34.88 by -111.82 to -111.75. The fix should raise the "Offline Maps" dialog saying the coverage has ended. Using a point outside only one axis keeps the test about the bounds check rather than a far-off coordinate.

For a location without directions, I'll insert a row into the downloaded guide's Locations table. It will be Lowell Observatory with empty direction fields, and I'll open the guide. The map must still come up and show its marker with the arrow_all icon. The app probably treats empty directions as "any heading" somewhere in the marker and trigger code, and might throw or drop the marker if it parsed them naively. That path needs checking when the test runs.

Edge cases worth keeping in mind: the comma search must still work when MyTourLocations is empty, which the code already resets to an empty string. The preview loop must tolerate arriving at the last story earlier than expected. These tests lean on the Phone harness's WaitFor and Screen for asynchronous map and audio updates rather than on the return value of a single Run call.